In the data-processing window, a step's editor does not reflect the step it belongs to. It opens empty, and whatever the user changes is never written back into the field's processing steps. The "javaScript解析" and "CSharp解析" steps get a blank placeholder instead of their editors, and the extract and replace steps use the wrong editors. Double-clicking a step should reliably return one independent copy of that step's settings. Callers that only receive a step's tag also need a way to find that step's label. Without these fixes, the processing steps cannot be configured from the window at all.

At present the window builds one control per entry of DataDealList through ChooseControl and adds it to listRule and panelForm. Nothing connects that control to the entry's collection of (name, value) pairs, so the editor neither starts with the stored settings nor records edits. The double-click handler is attached in the selection code, inside the loop that makes the selected panel visible. That means every time a step is selected again, another handler is added to the same control. The handler copies DataDealList[i] through a captured loop variable. So a double-click probably fires Close several times, and it relies on i still pointing at the right entry.

ChooseControl compares names exactly, and its case labels do not match the texts in the list. "JavaScript解析" and "CSharp代码解析" never match what the list calls those steps, "javaScript解析" and "CSharp解析". Those steps therefore fall through to the default placeholder; the existing comment even records this. The two text steps create Controls.TextExtact and Controls.TextReplace. Those are not the ContentExtract and ContentReplace editors that DataDealStep and the DataDeal processing code load settings into.

I will wrap each editor with DataDealStep.Link(ChooseControl(name, item), item). Link loads the step's settings into the editor and pushes the user's changes back into the same collection, so editing updates the caller's step in place. That is what the test expects when it clicks the encoding options and then finds ("Encoding", "gb2312") in the original collection. I will move the double-click handler to the point where the control is created. It then attaches exactly once, and it closes over item rather than an index. It still copies the pairs into a new Collection before calling Close, so the returned value is equal to the step but not the same object. The case labels will become the list texts, and the stale comment will be reduced to a note that the labels are the list's texts. I am not adding case-insensitive matching. The names are meant to match the list exactly, and loosening the match would hide mismatches like these.

I am also adding StepName(tag). It walks listBoxRule.Children and returns the Content of the ListBoxItem whose Tag equals the given tag, or null if none does. A picker result is just a number such as 104, and a caller needs the label to build a step's "Name". I will compare with Equals, because Tag is an object holding a boxed int. An empty DataDealList still leaves the form blank. Unknown names still get a placeholder control, so the listRule indices stay aligned with the steps.

A test should show four things. Clicking choices in the encoding editor changes the original step. Double-clicking the editor returns a collection equal to the step but not the same instance. The encoding editor shows UTF-8 selected when it opens. In picker mode, clicking "内容截取" closes with its tag, and StepName maps that tag back to "内容截取".